In the sound action class, the fixed bytes that start the sound command are named as a trailer, even though they are sent first. This misleads anyone reading or changing how the command is built. The name should describe what the bytes are, matching the related action classes.

Action_Sound holds a static byte array, trailer, containing 0x1B, 0x1D, 's', 'O', 0, 1. CreateMacroCommand adds it as the first element of the message, before the seven bytes carrying the one-based sound index. The comment there already calls these six bytes the prefix, so only the field name is wrong. The same mix-up shows up in the cash drawer and other action classes, where bytes named trailer_1, trailer_2, trailer_escpos, trailer_starline and so on are also added first. I am renaming all of them to prefix equivalents, doc comments included, so the group stays consistent.

This is a pure rename. The byte values, their order, and the fixed length of 13 stay the same, so the output should be byte-identical. The fields are private or protected static. I still need to search for any subclass or reflection code that uses the old names. A test should assert that the exact bytes CreateMacroCommand produces for a given index do not change.